The plugin's settings window has a button to reset the plugin's settings to their defaults, but nothing checks that it works. The settings-window test should also confirm that Reset puts the plugin's settings back to their defaults, so a regression gets caught.

SettingsWindowKeepsOrRestoresThePluginSettings already checks two paths. It edits the settings and keeps them with OK, so Plugin.Font.Bold becomes true. It then edits again and cancels, and Bold stays true. It never touches the reset path. I'll add that at the end: click the btnResetPluginSettings control on `source` using the existing Click helper, then assert that Plugin.Font.Bold is false again.

This spot is a good one because Bold has just been shown to be true, so false afterwards can only come from the reset. The default for Bold is probably false, and I should check that before relying on it. I also need to check what `source` refers to in this test and that the button name matches the real control. The summary comment should mention Reset as well. No production code needs to change.